On a system where the folder separator isn't a backslash, the app's file names come out as whole paths. This shows up in tree nodes, playlist entries, and the file field read from MP3 tags. The catalogue also stores and compares full paths, so duplicate checks and deletes go wrong after browsing back to a folder. Names should be the bare file name on every platform.

In the MP3 reader, both the catch path in the read routine and initializeFrameFields take the file name by cutting the path after its last backslash. On a platform whose separator is '/', LastIndexOf returns -1. Substring(0) then hands back the whole path, so file holds a full path. The form does the same to build tree node texts and playlist display names, and it appends a backslash to the shared path when normalising it. That breaks later Directory.GetFiles calls and the catalogue entries. The fix is to use Path.DirectorySeparatorChar wherever the code now hard-codes the backslash. I am keeping the existing Substring pattern at each site rather than reworking it into a different name-splitting call. A path with no separator still yields the whole string, as it does now.

The form's hard-coded backslashes must change in step with this one, or names stay inconsistent between the reader and the UI. The test helpers currently hide the bug by running Path.GetFileName over displayed and stored names. They should compare the raw texts instead. A new test should select a file, go back to its folder, and create a catalogue holding just "a.mp3" and "b.mp3". Appending "a.mp3" again should then report that the entry already exists, and deleting it should succeed.